The module-level exit table is held in three fields with cryptic names, fs, ft and fr, while the app-domain table beside them has descriptive begin/end names. This makes the two tables hard to relate and easy to misread. The fields should have clear, parallel names that say what each one holds.

Today fs and ft hold the encoded begin and end pointers of the module's exit table, and fr holds its size. The init routine allocates a buffer, encodes it into fs, copies fs into ft and sets fr to 0x20. _exit_callback hands fs and ft to RunExitList, which runs the entries last-registered first, frees the table and clears the pointers. The app-domain table next to it already uses __onexitbegin_app_domain and __onexitend_app_domain. I am renaming the three fields to __onexitbegin_m, __onexitend_m and __exit_list_size so the two tables follow the same naming pattern.

Every use has to follow the rename. That covers _exit_callback and the initializer, and probably other places that touch fr or the table pointers, which I still need to find. While in the initializer I am also dropping the (delegate*<void>*) casts on the _encode_pointer results in both branches. The fields are typed void*, per the comment about the Mono 6.8 abort, so those casts serve no purpose. Behavior must not change: a test should check that exit entries still run in reverse order and that both pointers end up cleared.